When the player's car is tilted, rockets and machine-gun bullets fly in the wrong direction. Each sprite is drawn at the car's tilt plus the weapon's angle, but it travels along the weapon's angle only. So on a slope a shot points one way and flies another. Also, tapping the gun button off and quickly on again leaves two firing chains running, which doubles the fire rate. Shots should travel where they point, and the gun should keep a single steady fire rate however fast the button is pressed.

Both firing paths in PlayerScript set the spawned projectile's MSprite rotation to the car's rotation plus the weapon's rotation (rpg for rockets, gun for bullets). The force direction, though, is computed only from the weapon's rotation. With the car level the two agree. With the car tilted, the launch angle ignores the tilt, so the projectile flies off at an angle to its own sprite. The fix is to derive the force angle from the rotation already assigned to the bullet. One source of truth means visual and velocity cannot drift apart again. Adding the car's rotation separately into the force angle would also work, but it duplicates the sum.

The gun chain works like this. avtomatBtn.onDown sets flagAvtomatAttack and schedules createAvtomatBullet after 0.1 s. That method then re-invokes itself every 0.1 s while the flag holds. If the player releases and presses again within 0.1 s, the flag is true again before the old pending invoke fires. The old chain never sees a cleared flag, and the new press starts a second chain. Cancelling any pending createAvtomatBullet invoke in onDown, before scheduling, ensures exactly one chain. I keep the 0.1 s first-shot delay as is.

A test should tilt the car, for example 20°, then fire a rocket. Its velocity heading should equal the car rotation plus the launcher angle. The same check applies to a bullet's heading. Press, release and press the gun button quickly, wait a bit over three intervals, and assert the bullet count matches a single chain. EnemyScript probably needs the same CancelInvoke care for its own pending shot on death. That is separate from this file.